The sheep-meat (ovino corte) weighing endpoints still throw NotImplementedException when a weighing is recorded or listed. Other services have the same gap, including talhão movements, the milk-sheep breed catalogue and the listing of lot transfers. Those gaps should be filled so a weighing can be recorded and read back. The livestock integration test should also cover weighing and reading coverings by breeding season, so these routes stay working.

Today `CreatePesagemOvinoCorte` and `GetAllPesagemOvinoCorte` throw. The same holds for `CreateMovimentacaoTalhao`, the create, update and delete members of `OvLeiteRacaService`, and `GetAllCorteTransferencia`. The implementations follow the pattern the sibling services already use. Create assigns a RowId when the dto brings none, stamps inclusion and alteration with `BrasiliaTime.Now` and the user, and saves through the context. The list methods resolve the technician's property id and filter by the owning lot's property and `DatExclusao == null`. The breed dtos also need Mapster configs with flexible name matching so the create and update adapts line up. In the breed update, a mismatch between the route id and `dto.RowId` is rejected.

In the existing ovino-corte flow in `LivestockTests` I plan to add a step before cleanup. It posts a weighing for the lot and checks that it lists back. It then creates a breeding season and seeds an `OvCorteCobertura` directly, because no route writes coverings; they probably arrive by sync. Finally it asserts that the covering's id appears in `CoberturasPorEstacaoMonta/{estacao}/true` filtered by category. The comparison is case-insensitive, since the GUID's case in the JSON may differ from `Guid.ToString()`.